After an export finishes, the app tries to open the output folder in the desktop's file manager. Under Mono on Linux this fails, the user gets an error message instead of the folder, and even a good export looks broken. Opening the folder should also work there.

At the end of ThreadFun, after the progress bar is bumped, the code calls Process.Start(ProBase.SaveFileDirectory). The comment says the folder is opened whether or not the save worked. On Windows the shell resolves a directory path to Explorer. Mono, though, does not pass a bare folder to the desktop's handler, so the call fails there, and the failure probably ends up as one of the messages the export flow shows. I keep the Windows call as it is and branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I start xdg-open with the folder as its argument, so the desktop opens it with its usual handler. This covers Linux desktops. What Mono on macOS reports as its platform still needs a look, and xdg-open may be missing on some systems.

The export test helper's doc comment says the Process.Start of the folder fails on this Mono. I update it, and the test that exports through toolSwf_Click should now assert that Export returns no messages, so a good export is pinned as silent.